The update path that starts from a proxyremotecontrol link is only partly tested. The current test calls the private update check by reflection on the main thread, so it never exercises the link arriving as a real GetURL event. It also skips the app quitting after the downloaded update opens, and never checks that Cancel on the update window stops a download. I want one test that covers the link as the system delivers it, a cancelled download, and a full download that opens and quits the app, while the other app tests still run.

Today's test builds a link naming version 2.0.0 and a file on a local HttpListener. It looks up `CheckForUpdate` on `AppDelegate` by reflection and invokes it through `BeginInvokeOnMainThread`. It answers Yes in the modal prompt, serves a 300000-byte image, and waits for the method's bool result to say the app would quit. This skips how links really arrive: the Apple event handler and the quit that follows opening the update. It also depends on a private method name and signature, and it never touches the Cancel button on `AppUpdateController`.

I want to drive it from outside instead. `NSAppleEventManager.SharedAppleEventManager.DeliverGetUrl` sends the link the same way the system would, so the real handler runs end to end. The prompt, the Yes click, waiting for the `AppUpdateController` modal window and accepting the listener's request are the same for both scenarios. I'll move that sequence into a static helper that takes a listener and a file name, binds the listener to a free loopback port, and returns the update controller and the pending request. That drops the reflection and the `System.Reflection` import.

The cancel scenario comes first, while the app is still alive. The host sets a content length of 10000000 but sends only 100000 bytes. The test then clicks `btnCancel` and waits until `txtUpdate` reads "Cancelled." and the button's title is "Close", which shows the window stays up. To show that cancelling really stops writing, the host then tries to push another 1000000 bytes, with a bounded wait since the client may have stopped reading. The file in Downloads must then be no larger than 100000 bytes. Disposing that listener ends the dangling response.

Next comes the existing scenario: a taken `.dmg` name, so the update must land beside it with a "-2" suffix and match the served bytes. This time the handler quits for real, so the test waits for the app's main thread to end. The fixture needs a small `WaitForQuit` that joins the main thread with a timeout and asserts it finished. After the quit, `AppHost.OnMain` can no longer be used, so I read the `txtUpdate` text straight from the outlet. The per-file deletes at the end probably aren't needed if `AppHost.Home` is a throwaway test home, but that still needs a look before I drop them.

Because this test quits the shared app, ordering matters. `QuitLastOrderer` now only puts the quitting test last. I'll change it to rank by position in a two-name array, with the update test first and `QuittingShutsTheLoggingDownWithoutAnError` second. Every other test gets index -1 and runs before both. The quitting test will then run after the app has already quit, so I need to check how it reports the main thread's end in that case.

The test should pin down several things: the prompt text "newer version of Master available: 2.0.0", the cancelled window's text and button title, a partial file that stays bounded after more data arrives, exact bytes in the suffixed file, the "Running update. Application will now exit." message, and the main thread actually ending.